In the Game scene, tapping the HUD's rank bar does nothing, and the ranks overview page is never set up. Players can see their rank progress but cannot open the overview of all ranks and their own points. Tapping the rank bar should open that overview, like the money does for its overview, and a test should cover it.

Today MainBar adds the RankBar and sets its slider's maxValue to 100, so the bar shows progress in percent, but it wires no click. The setup also never builds a ranks overview page, so there is nothing to show. I'll follow the pattern already used for the money overview. A RanksOverview step registers a RanksPage under "ranksOverview" with a RankItem prefab, turns on both columns, and gives the progress slider a maxValue of 100 to match the bar. Then I keep a reference to the RankBar and put a click on it that calls content.ShowWindow("ranksOverview"). The header comments need updating to mention the ranks overview.

In the existing money test, I'll extend the test and rename it, so that after the rank slider reads 50 it taps "RankBar" and opens the page. It then checks that ranks 1 and 2 sit in the left column and ranks 3, 4 and 5 in the right. That split depends on how the page lays out con.ranks, so the test pins it down. Last, it checks that rankPoints reads "50 / 100" and that no errors were logged.